Reopening a file in the media player activity leaks resources. Each open creates a fresh MediaPlayer without freeing the previous one, and it never closes the asset file descriptor. Also, after the activity is paused and restarted, the progress timer stays stopped, so playback position updates never resume. Fix the leaks and make updates resume after restart.

Right now the file-open path calls Assets.OpenFd, replaces mediaPlayer with a new instance, hands it the descriptor, and prepares it. The old player is only stopped, never released, so its native resources pile up with every open. The AssetFileDescriptor is also left open. I'll release the existing player, if there is one, just before creating the new one. I'll close fd right after SetDataSource, because the player keeps its own reference to the descriptor from then on. On failure, the catch block only logs. The old player stays stopped until a later open succeeds, and I'll write that in the comment.

OnRestart prepares the player again but does nothing with mediaPlayerTimer. I'm assuming OnPause stops the timer, which is why updates freeze; that needs confirming. I'll start the timer again behind a null check, the same way the mediaPlayer check works, and update the summary comment to say so. A test should open two files one after the other and confirm the first player is released. It should also pause and restart the activity and confirm the timer is running again.